After logging out (注销), a new main navigation window is built in the same process. The old form stays subscribed to the static Global.ShopChanged event, so a shop change still reaches the discarded window. The closed form should stop receiving shop-change notifications once it is disposed.

The constructor currently removes Global_ShopChanged from the static Global.ShopChanged event and then adds it again. The comment claims this keeps a single handler and prevents the title update from firing twice. That holds only for one instance, because removal matches the handler on the same target object. A new form instance after 注销 adds its own delegate. The old instance's delegate stays in the static event, which keeps the disposed form reachable, and its handler probably still runs against a dead window.

The fix is to unsubscribe in Dispose(bool), next to the components cleanup. Since the event outlives the form, the form's own lifetime should bound the subscription; the constructor's remove-then-add does not do that. I'll keep the constructor lines and correct their comment. Removing an absent delegate is harmless, so a double Dispose is fine. A test should create a form, dispose it, raise ShopChanged, and check that the old form's handler does not run.